While the startup animation runs, the display panel stays in the root panel next to the animation, so the root holds two controls and the test has to pull the panel out by hand. During the animation the root should hold only the animation, with the display panel inside it. When the animation finishes, the display panel should again be the root's only child.

Right now StartPhoenix creates a new Phoenix and passes it to m_MainForm.InitPhoenix. The test expects root.Controls.Count to be 2 at that point, with the first child not being a DisplayPanel. It then calls root.Controls.Remove on PanelDisplay itself before DonePhoenix. So the test covers for the shell instead of checking it. InitPhoenix probably puts the Phoenix into the root while PanelDisplay stays where it was.

I'll have StartPhoenix add m_MainForm.PanelDisplay to m_Phoenix.Controls before calling InitPhoenix. Adding a control to a new parent takes it out of its old parent, so the root should no longer list the panel. I could instead make InitPhoenix or the caller remove the panel. But the animation is what holds the panel, so the handoff belongs where the Phoenix is built. Two things still need a look: DonePhoenix has to move the panel back into the root, and tearing down the Phoenix must not dispose the panel it holds. The test should check that the root has a single child during the animation, and that this child is PanelDisplay's parent. After DonePhoenix, it should check that the root's single child is PanelDisplay again.